The string helpers in this utility code (the two separator-based tokenizers, the find-and-replace routine and the key=value properties parser) are hard to read. They wrap plain variables in parentheses, subtract zero from lengths and indexes, and keep a temporary string only to take its length. This noise hides what each call does and makes the helpers awkward to review or change. I want the same helpers written plainly, with behaviour kept exactly as it is now, because other code depends on them. This includes how empty tokens are dropped, how replacement resumes, and how keys and values are trimmed.

Both tokenizer loops search for the separator with `(rowString).IndexOf(sep, 0)`. They take the token with `(rowString).Substring(0, (sepIndex) - (0))` and then advance `rowString` past the separator. The replace routine builds its pieces the same way: `Substring(0, (index) - (0))` for the prefix and `Substring((index + findString.Length) - (0))` for the tail. It then stores `a + b` in `str_abc` only to set `start = (str_abc).Length - (0)`. The properties parser cuts the key with `data.Substring(0, (index) - (0))`. Every `- (0)` is a no-op, and every parenthesised single identifier is just that identifier. The reason for this form is unclear, but none of it carries meaning.

I'm going to simplify the expressions in place: `Substring(0, sepIndex)`, `Substring(0, index)`, `Substring(index + findString.Length)`, and `start = (a + b).Length`, dropping `str_abc`. I'm deliberately not replacing these helpers with library calls such as `String.Split` with empty-entry removal or `String.Replace`. The comments pin down specific contracts: "a,,b" gives [a, b], leading or trailing separators add nothing, and the search resumes after inserted text so that a replacement containing `findString` is not matched again. Swapping in a library call would need those semantics checked separately, and this task is only about readability. The loop structure, the `nextToken.Length > 0` filter, the `index == 0` branch, `count++`, the key `Trim()` and the untrimmed value all stay as they are.

The edge cases are arithmetic identities. `x - 0` equals `x` for every int, and `(a + b).Length` is the same value `str_abc.Length` held. No index moves, so there is no new off-by-one risk. Related files get the same style of cleanup: inlined temporaries, unused `ArrayList` locals, early returns in `isFavorite`, and `Last()` without the explicit type argument. For `props[key]` instead of `props[key.ToString()]`, I still need to check that `key` is already a string, so that the indexer overload chosen does not change.

A test should lock the current behaviour before and after the change. It should cover tokenizing "a,,b", ",a,b," and a string with no separator, and a multi-character separator. For replace, it should cover a match at index 0, a match mid-string, and a replacement that contains `findString`. For properties, it should cover a line like " key = value" and confirm the key comes back trimmed while the value keeps its leading space.